The date editor's bindable property is misspelled as "FechaSeleccioanda". Entity attributes and the doc comment have to repeat that typo to make binding work. We want it spelled "FechaSeleccionada" everywhere, so the name reads correctly and new entities don't bind to a name that looks wrong or gets "fixed" in one place only.

The fecha_nacimiento property's AttEditor attribute names the editor control's property as a string, "FechaSeleccioanda". It points at ~/Componentes/editorFecha.ascx and passes the formatoJQuery and formato settings. The doc comment above it repeats the same misspelling. The binding probably resolves that string against the control by reflection, so the string must match the control's property name exactly. I'm renaming the property on the control to FechaSeleccionada, and its getter still parses txt_fecha.Text through Comun.Convertir. So every attribute string that names it has to change with it. Otherwise binding probably fails at runtime rather than at compile time.

I'm correcting the attribute string and the comment here and leaving the formats and other arguments untouched. I could have kept the old name as an alias on the control. That would leave the typo alive and give two names for one value. I still need to search the whole project for any other "FechaSeleccioanda" strings, since the compiler won't flag them. A test should bind an entity with fecha_nacimiento through the editor and check that a dd/MM/yyyy value round-trips and that an empty box gives null.